The Trace tab's message about leftover trace activity is one long first sentence that does not fit the label well. It should break cleanly across lines. The history grid also shows a "drag a column here to group" panel that adds clutter nobody uses, and it should go.

Right now lblTrace is built with NewLabel from a single long opening sentence, with the trace items (triggers, trace settings, FGA policies) in parentheses, then a newline and the clean-up sentence. The label probably doesn't wrap well, and the Clean up button is placed with NewButton at position 8, 76 beneath it. I'll split the text into three lines with Environment.NewLine: the statement that a capture left trace activity on the server, then the list of items, then the clean-up sentence. The wording stays the same. I still need to check that three lines fit above the button at 76. If they don't, the button would have to move.

For gvHistory the read-only setup sets only OptionsBehavior.Editable = false. The group panel is on by default in this grid, so I'll also set OptionsView.ShowGroupPanel = false. That removes it without touching the data binding.

There isn't much logic to test here. A UI test could open the dialog and check that the history view has no group panel and that the trace label text contains the line breaks.